The source tab view model no longer fits the reworked communication layer. Permissions now come from one shared permission type. The configuration-change reasons have new names, and the reset reasons are gone. Connection statuses describe the connection itself (connecting, disconnected, unstable, stable) rather than communication activity. The sub-content cache now distinguishes a view model that stays alive while shown from one whose expiry timer runs. The tab should work against these APIs and keep its behaviour: react to configuration changes, register models only for sufficiently privileged connections, show the right connection badge, and cache sub-content view models correctly.

Today the tab view model relies on vocabulary that has moved. `OnConnectionConfigurationChanged` switches on `AboutToChange`, `AbortedChange` and `Changed`, with an empty branch for `AboutToReset` and `AbortedReset`. `NotifyModelsControllerConfigurationChangedAsync` returns early unless the reason is `Changed`. Model registration is refused when the connection's permission is below `ClientPermission.Engineer`. The status badge is shown for `ActiveCommunication`, `NoCommunication` and `WarningCommunication`, and only the warning case is orange. The sub-content cache is called with `doStartTimerImmediately`: true for a freshly created view model, false for a reused one.

The configuration reasons map directly onto the component-scoped names. `ComponentsChanging` takes the "about to change" branch, `ComponentsChangingAborted` the aborted one, and `ComponentsChanged` the committed one, including the early return in the notify helper. The two reset reasons probably no longer exist, so I drop their no-op branch rather than invent replacements. If a reason I don't handle ever arrives, the existing default still logs it as unhandled. That is the right signal, not something to silence.

For the registration gate I compare against the shared `Communication.Common.Api.Requests.Permission`, as the parameter edit dialogs now do for `Developer`. The engineer level corresponds to the right to force values, so the threshold becomes `Permission.ForceValues`. I need to confirm that ordering in the new enum puts `ForceValues` where Engineer used to sit. Otherwise the less-than comparison would move the cut-off without anyone noticing. I keep the fully qualified name so it doesn't clash with any other `Permission` type in scope.

The badge needs more care than a rename. The new statuses describe the connection, so I phrase the rule that way. The badge shows while connecting, while disconnected, and while connected but unstable. Unstable is orange and the other two are red. A stable connection removes the badge. I rewrite the comment to match, so nobody reads the old activity-based meaning into it.

The cache change is a semantic shift, not just a rename. Before, a new view model went into the cache with its timer already running and was paused when taken out again. Now a new one is stored with `doKeepAlive: true`, so it holds no timer while it is on screen. Leaving it is what starts the timer, through `EnableCacheTimerForCurrentSubContentViewModel`. A reused instance is upserted with `doKeepAlive: false`. I update both call sites and the comment. I also need to check that every path that navigates away from the current sub-content really starts that timer. A kept-alive instance that is never released would stay cached forever.

Tests should pin down a few things. Each configuration reason reaches its branch, and models are notified only on `ComponentsChanged`. Registration is refused below `ForceValues` and allowed at it. The badge is added red for `Connecting` and `Disconnected`, added orange for `ConnectedUnstable`, and removed for the remaining statuses. A newly created sub-content view model is not expired while shown and starts expiring once the user leaves it.